The print_hierarchy debug console command prints nested objects more than once. A grandchild shows up under its parent and again one level too shallow, directly under the root. The tree output should list each object exactly once, indented beneath its real parent, so it can be trusted when inspecting scenes.

_Func_Hierarchy prints an object and then recurses into every Transform returned by GetComponentsInChildren. That call returns all descendants, not only direct children, and it includes the object itself. The current filter only skips the object itself. So a grandchild gets visited once through its parent's recursion and again straight from the root at depth + 1. The result is duplicates and wrong indentation.

The smallest fix is to keep the existing call and loop and change the filter to accept only transforms whose parent is obj_.transform. That excludes the object itself and all deeper descendants. The recursion still reaches deeper levels through each child's own call. Iterating the transform's direct children would also work, but this way the inactive-inclusive search and the output cap logic stay as they are. The test builds Root → Child → Grandchild and runs "print_hierarchy 2 Transform". It asserts that the indented tree appears contiguously and that "Grandchild" occurs exactly once in the console output.